The layout code that collects undo steps during a run is hard to read. The helper that gathers restore actions and nested restore tokens, its two registration methods, and the context call that temporarily maps item data all have opaque names. Every layout's ApplyLayout and its labeling and component setup look cryptic as a result, and it is hard to tell whether a call registers a callback or a token. I want these helpers to have descriptive names everywhere they are used, across the organic, partial and orthogonal layouts and the shared labeling helper, with no change in layout behaviour.

Right now the organic layout's ApplyLayout, ApplyLayoutCore, ConfigureComponentLayout, ConfigureLabeling, AnchorFixedNodes and RecordGroupOffsets each build or receive a W3.gXdA and feed it two kinds of things. One kind is plain callbacks through MXdE: removing a context key, disposing the scope, restoring ComponentLayout.Enabled or the saved component spacing and style, shifting the drawing back to the anchor node. The other kind is RestoreTokens from PushLayer, ConfigureComponentLayout, ConfigureLabeling and W3.Roe.VoP, passed through KXd3. The object is then returned as a RestoreToken itself. The pattern works, but neither name says which kind of thing goes in, so every reader has to look up the helper to follow the cleanup logic.

The same problem affects the context call that installs a temporary item-data mapping and hands back a token. In this file it is IXm7, used for the node margin fallback and for the shared "fixed" component id. Elsewhere the same idea appears as FXm5, IXm7 and vXmm. I am renaming the helper type to RestoreTokenCore, MXdE to AddAction, KXd3 to AddToken, and the mapping call to MapItemData. A call site then says exactly what it does: it adds a callback, adds a token, or maps item data for the duration of the run.

There is one spot that needs care rather than a mechanical replace. Where StopDuration is below TimeSpan.MaxValue, the result of abortController.xXNI(StopDuration) is passed to MXdE, not KXd3. After the split into AddAction and AddToken, that result has to go to AddToken. It is probably a restore token that disarms the timer, and routing it through the action name would misdescribe it or fail to compile. The same call appears in both partial layouts, and each needs the same treatment. I am checking every MXdE call site this way instead of blindly mapping it to AddAction.

I considered keeping the old names as thin forwarding members next to the new ones, to keep the change small. I am rejecting that. The helper lives in the internal W3 namespace, so the callers are probably all inside the project. Leaving aliases would keep two names for the same thing, and the opaque ones would keep spreading. A full rename lets the compiler point at every leftover use, including the shared generic-labeling helper, the orthogonal layout's edge-reversal code, both partial layouts, and the LayoutData loader (Uip, which becomes LoadData). Other names such as scope.qgOm, W3.lgP9 and RestoreToken.gX1u stay as they are in this pass.

Behaviour must not move. Every call site keeps registering the same step in the same order it does today. For example, AnchorFixedNodes still runs before any node moves, clustering cleanup still registers before ConfigureComponentLayout, and the ComponentLayout.Enabled restore action is still registered before the flag is overridden for the grid case. Whatever order the helper uses to unwind its steps should be unaffected, since only names change. I still need to confirm that the unwind order stays as it was.

A test should run the organic layout with a finite StopDuration, a layout grid, a partial scope, and generic node and edge labeling. After ApplyLayout returns, it should check the following: ComponentLayout.Enabled, the component spacing and the component style are back to the caller's values; the scope data key and the place-labels keys the layout added are gone from the context; and the fixed anchor node's centre is where it started. A similar check on the partial layouts with a finite stop duration would cover the abort-timer token now going through AddToken.